The print-screen request sends whichever region screenshot file on disk is newest. That image may be stale, taken long before anyone asked, or it may not exist at all unless the player is set to upload screenshots. A management request for a screenshot should get a fresh image of region 1 taken after the request arrives. It should wait a bounded time for that image, and fail cleanly if none appears.

Today the FilePrintScreenRequest handler scans screenshot1.png up to the region count in the content path. It picks the file with the latest write time and returns its bytes. Screenshots are only taken on the layout's tick when FtpSyncType is UPLOAD_SCREENSHOT, so on most players nothing fresh ever exists. The handler also cannot tell a current file from an old one. Polling the newest file cannot fix that. The request itself has to cause a screenshot. I'll have the handler record the time it was asked and raise a ScreenshotRequested flag on ConfigManager. The layout tick will then screenshot when the flag is set or when the sync type asks for it. The handler polls every 200 ms, for at most 8000 ms, until screenshot1.png exists with a write time later than the request, and errors if that never happens. The surface screenshot code should write to ConfigManager's content path and not the registry one, so the handler reads the same folder it waits on. Who clears the flag after a screenshot still needs a look.

The test should pin down two things. First, a screenshot1.png written before the request is ignored: the request fails, and the flag is left set. Second, once a background task standing in for the tick sees the flag and rewrites the file, the response carries the new bytes and still reports the region-4 status. The test class needs System.Threading.Tasks for that.